The spot-generation code in the zone loop spot repository is hard to read because its local names describe the wrong things. The bit used to test `Min5Mask` is called `weekDaysMask`, though it has nothing to do with week days. A value that holds the start of the reel's hour is called `minutes`. Two unrelated locals are both just `r`. Reading it, one could easily think week-day filtering happens here. I want the names to match what each value means, and the trivial temp-variable returns tidied, with spot output left exactly the same.

Today `CreateSpots` walks one hour in 5-minute steps. `secondsOffset` goes from 0 while it is below 60 * 60, in steps of 5 * 60. On each step it checks one bit of `reel.Min5Mask` against a shifting single-bit value that starts at 0x1. When the bit is set, it takes the start of the hour the reel begins in, adds the offset, and moves that time forward an hour if it falls before `reelStart`. It then emits a spot every hour until `reel.EndTimeS`. The actual week-day data is just copied onto each spot from `reel.WeekDays`. Calling the shifting bit `weekDaysMask` is therefore plainly misleading. So is `minutes`, which is computed as `reelStart - reelStart.Subtract(hours)` and so is really the hour boundary.

I'll rename things to say what they are. The shifting bit becomes `min5Bit`. `minutes` becomes `hourStart`. The `DbReelRecordData` in the first overload becomes `reelRecord`, and the spot built inside the loop becomes `spot`. The two `r`s live in different methods, so they don't clash, but the bare name says nothing in either place. I considered simplifying `hourStart` to just `hours`, since the subtraction cancels out to that value. I'm leaving that expression alone so this stays a pure rename with no arithmetic touched. The same goes for the `reelTime < reelStart` adjustment and the `EndTimeS` bound.

`GetSpotsAsync` stores the query result in a local only to return it, so I'll return the awaited `ToListAsync()` directly. The loop repository's `GetLoopsAsync` has the same pattern and gets the same treatment, for consistency. Nothing public changes: method names, signatures and the `corezoneloopspot` fields set are all untouched, so callers probably need no changes. A quick search for other uses of these locals isn't needed, since they are all method-local.

Since this is meant to change no behaviour, a test should pin the current output. For a reel with a known `StartTimeS`, `EndTimeS` and `Min5Mask`, it should check the exact count and start times of the spots. One case should start mid-hour, so that offsets before `reelStart` roll forward an hour. Another should set only the bit for the last 5-minute slot, and another should have a zero mask, which must yield no spots. Running that both before and after the rename confirms nothing moved.